On the vehicle purchase tax form (车辆购置税, report 191), pressing 全部保存 shows "全部保存成功！", yet nothing typed into the sheet is written. When the form is reopened, the cells are back to their old values. A user who trusts that message loses the declaration data without knowing it. 全部保存 should save report 191's cell contents the same way the single-sheet save does, so that reopening the form shows what was typed. Separately, the form checks the declared-lock state under the wrong tax category, and it should use the vehicle purchase tax category.

In the save-all handler, the loop over fpSpread1's sheets skips some sheets. For the rest it only calls FpSOperater.Write_IsEditing to clear the edit flag, and a comment states outright that it never calls SaveOD_GZS_CLGZSNSSBB. So the success message is reported while table data is never written. The fix that fits is to call SaveOD_GZS_CLGZSNSSBB for the sheet whose Tag is 191 before clearing the flag. That reuses the same writer as the single save, so both paths cannot drift apart. Writing a separate serializer for the save-all path would just duplicate that logic.

I am keying on the sheet Tag because the flag-clearing call already uses that Tag as the report id. The existing `continue` conditions that skip sheets stay in place, so a skipped sheet is still not saved. I should probably check that SaveOD_GZS_CLGZSNSSBB works on whatever sheet it is handed and does not assume the active sheet. It should also not show its own message, which would add a second entry in ui.Messages. While in this form I also noticed the activation code passes 财务报表_保险类 to FpSOperater.DeclareLocked. That looks like a copy-paste slip; it should pass 车辆购置税, otherwise the read-only lock follows the wrong tax's declaration status.

For the test, the existing single-save test only proves the per-sheet button works. The new test should go through 全部保存 and then a fresh form instance, because only a reopen shows whether anything reached storage. I'll add a helper that opens the form, fills cells as row/column/text triples on report 191, invokes tsbSaveAll_Click, closes the form, opens a new one and reads back one cell. The test fills the fields the single-save test relies on, including the date and the amount row. It then asserts that the only message is "frmOkMsg: 全部保存成功！" and that cell (9, 7) reads "示例牌XY7000" after reopening.